The matchmaking test only proves that our player sees "TicketStatusChanged Matched" when a second player joins our own ticket. It never checks the opposite case. If two other players match a ticket of their own in the same queue while we sit in the lobby, our client should not react: it should print no ticket status change and should stay on the lobby screen. A client that follows every match in the queue would pull players into games they never asked for. I want the test to pin this down before the local player starts its own search.

Today the matchmaking test logs in our player, calls matchmaking.Initialize(), then StartGame(). It reads the ticket id from the "Ticket created:" line and checks that the ticket holds only the local entity. After that it logs a second player in with LoginWithCustomID and has that player join through JoinMatchmakingTicket. It then expects "[PreGameController] TicketStatusChanged Matched" within the following wait. Nothing checks what happens when somebody else's ticket in "OpenCoopQueue" changes status.

To cover that, two more accounts are needed, "third-player" and "fourth-player". One creates a ticket and the other joins it. If I copy the inline login and join code for each of them, the same block appears three times. So I am moving it into small static helpers beside Signals() and GetTicket: one that logs in with a custom id and returns the authentication context, one that builds the MatchmakingPlayer from a context, and one that joins a ticket in a given queue. The second-player block then uses the same helpers, so that part of the test keeps its behaviour and gets shorter. The login helper takes the HostRun so it can pump "wait 0.2" before it reads the result, as the inline code does now.

The new block goes after Initialize() and before StartGame(). That placement matters for two reasons. Initialize() has already run, so any handlers that would wrongly react are already live. And there is no local ticket yet, so any "TicketStatusChanged" in the output can only come from the other players' ticket. The third player creates the ticket with Creator set through the same helper and GiveUpAfterSeconds at 120. The test waits 0.2 so the ticket id callback has filled in, then the fourth player joins. Over the next "wait 1" the output must not contain "TicketStatusChanged", and run.Screen() must still show "== screen: LobbyScene".

There is a timing edge. If the create callback has not fired within 0.2 seconds, the join gets a null ticket id. The service would then report an error, and the error callback fails the test through Assert.Fail. That is loud, not silent, which is fine. The one-second window is a bounded check, not a proof that no event ever comes. Still, it is the same kind of window the rest of the test already relies on.

These accounts must not disturb the later part of the test. The third and fourth players already sit together on their own ticket, so they should not be matched with our later ticket. Our ticket should still contain only the local entity until "second-player" joins. The existing assertion on the member list keeps guarding that. Fresh account names keep each identity apart from the one used later.

What the test should pin down, then, is this. Before our own search, a match between two unrelated players in the same queue produces no ticket status output on our client and leaves us on LobbyScene. After that, the existing path still works: the ticket holds only us, a second player joins, and Matched is printed. The other changes in lobby and search handling come with their own tests, so here I only add this matchmaking check and the shared helpers.